The client view-models code carries using directives that are stale or point at namespaces it should not depend on, which clutters the files and can break name resolution. This file should build cleanly and resolve its names, such as ErrorType and the multi-argument delegates that Invoke takes, without ambiguity.

This file imports NORDABEX.UMS.Shared.ExceptionManager and NORDABEX.UMS.SDK.Common.Utils.Delegates. It also pulls in NORDABEX.UMS.Client.Utils.Enumerations through a using static. The ErrorType it uses should be the one nested in Client.Utils.Enumerations. The ExceptionManager import is probably unneeded here and may expose a clashing ErrorType. I'll drop it and add an explicit alias, ErrorType = NORDABEX.UMS.Client.Utils.Enumerations.ErrorType. The alias beats the using static, so every bare ErrorType binds to the client enumeration whatever other imports bring in. I keep the Delegates import, placed with the other usings. That namespace has to hold the five- and six-argument Func delegates that ViewModelBase.Invoke takes, so I'm defining them there.

Other view-model files get the same pruning of unused usings. I still need to check whether the new generic Func clashes with System.Func wherever both namespaces are in scope. The key check is the build. Every ErrorType reference here should resolve to the client enumeration, and calls to the Invoke overloads should still bind to the intended delegate types.